The insert paths that create new ID-keyed rows through VtDorlezaId in this area, EBYSSEMABIRIM among them, pass a mix of old KentIdIslemTuru modes. Every new-ID insert should use the same mode for generating an ID without a supplied key, so behaviour is consistent and easier to maintain.

Right now the EBYSSEMABIRIM insert calls VtIslem.VtDorlezaId with an ID column of 0 and KentIdIslemTuru.Ekle. Elsewhere in this area Ekle is what the code uses for the other case, where the caller's value becomes the key. Related code uses NORMAL, IDOLUSTUR, MaxIdHazirla, DegerAl or insert for the same "generate an ID" job. With this many overlapping names it is unclear which one actually increments the ID. With ColValue 0 here, the intent is clearly a generated key, so IdArttirKeyYok is the right choice. I am not picking IdSabitKeyYok, which is for caller-supplied keys like DETSISNO.

The `using BelmeRo.WS.CIstek` directive also goes, as part of the wider using cleanup, but I still need to build to confirm nothing in this file needs it. The transaction argument stays null. A test should insert an EBYSSEMABIRIM row with ID 0 and check that a fresh, non-zero ID comes back and the row is written with the supplied columns.